The IP output page code has several misspelled or misleading local names, such as `lastStrem`, `slitIpParts` and a generic `retIPv4` for the reserved base address. It also has a list that is built but never used, and a cast to string on a value that is already a string. None of this changes behaviour, but it makes the address-suggestion and multicast-validation logic harder to read and review. I want these spots to read clearly, with every behaviour left exactly as it is. The neighbouring navigation pages get the same tidying.

Two pieces of logic here matter to users. The first suggests an address and port for a newly added stream. It takes the stream before the last one in `OutputPrio.Streams`. If that stream's IP parses with `IPAddress.TryParse` and has four dot-separated parts, it packs the octets into a `uint`, increments it, and offers the result. It copies that stream's port only when `CurrentStream.Port` is null. The second checks a typed address. It splits on dots and rejects an empty part before `int.Parse`. It accepts only a first octet of 224 to 239 and other octets of 0 to 255. If `OutputPrio.ReservedIP` is set, it rejects any address from the reserved base up to base plus 511 with the "FrontendsSetup_IPAdress_Conflicts_Reserved" message.

The logic is fine; the names get in the way. `lastStrem` reads like a typo for "last stream" and is one. `slitIpParts` should be "split" or simply the parsed parts. `retIPv4` suggests a return value, but it is really the reserved base address that the candidate is compared against. A reader checking the +511 window has to work that out from context. In `ShowIPServiceListWindow` a `streamServiceList` is created beside `ServiceSIDList` and `OutSIDList`. Before deleting it I check the method has no later use; the compiler will confirm once it is gone. The `(string)` cast on `lastStrem.IP` is redundant. The same expression is already passed to `IPAddress.TryParse` and has `.Split('.')` called on it without a cast in the condition just above.

I am keeping this to renames and dead-code removal. The duplicated octet-packing arithmetic is tempting to pull into one place, since it appears both in the suggestion code and twice in validation. The validation could also lean on `IPAddress` instead of hand-splitting. Either change would alter edge behaviour, though: how leading zeros, spaces or out-of-range parts are treated. That belongs in a separate, deliberate change with its own review. A pure rename stays trivially reviewable and cannot shift which addresses are accepted.

The renames have to be complete. Each of `lastStream`, `ipParts` and `reservedIPv4` is used in several places in its block: the condition, the split, the port copy, all four octet bounds, and both sides of the range check. Every occurrence must change together, and the build will flag any I miss. I also leave untouched the things that look odd but carry behaviour. The validation keeps mixing `long` with shifted `uint` values. The `ReservedIP` parse still only runs when it splits into exactly four items. The error text key stays as spelled, because it names a resource and renaming it would break the lookup.

The same tidying applies to the neighbouring pages. `_symbotratetext` becomes `_symbolratetext`, `precentageused` becomes `percentageUsed`, and a generic `result` that holds a unit label becomes `unit`. A port variable named `ip` becomes `portNumber`. A `groups` parameter that is really one group is renamed, and so is a deserialized `obj`. An unused `System.Collections.ObjectModel` import goes. The `RTP == "True" ? true : false` collapses to the comparison, and the Ipix tag stripping chains its replaces. All of these keep their results.

Since behaviour must not move, tests should pin the current results. "239..1.1" is rejected. A first octet of 223 or 240 is rejected, and 224 and 239 are accepted. An address exactly at the reserved base and at base plus 511 conflicts, while base plus 512 does not. A new stream after one at a well-formed address gets that address plus one. A malformed previous address yields no suggestion. An existing port on the current stream is not overwritten.